The notes job test drives the view model directly, so it proves nothing about what a technician actually sees or taps. It calls OpenDetailsCommand, edits ModifiedCategoryNote and runs the save command itself. Two real problems get past it unnoticed. Typing text that looks like a tag, such as "<TXV>", ends up stored as raw HTML and comes back altered in the list. The navigation bar's Save button may also not follow whether the note has changed. The test should go through the real screens, and typed angle brackets should come back exactly as typed.

Today the test opens the Technician note by executing list.OpenDetailsCommand with the item, then reads and sets ModifiedCategoryNote and executes OnSaveButtonTapped. None of that passes through the CollectionView rows, the Editor or the navigation bar's button. Meanwhile the view model builds NoteRichText by trimming the note and replacing "\n" with "<br>", without encoding anything. A user who types "Check the <TXV> bulb." therefore saves raw markup. When the list parses that HTML back, the word probably gets eaten as a tag. The earlier assertion on "Customer signed off." had no special characters, so it could never catch this.

I want the test to act like a user. It finds the CollectionView on the list page, takes the row for the Technician item, and checks that the row shows a "Technician" label. It then triggers the row's tap command with matchParameter so the tap really targets that item. On the detail page it reads the Editor's text and looks up the Save button by matching its Command to detail.RightButtonCommand and requiring it to be visible. Before any edit that button must not be shown and enabled. After appending to editor.Text, the test taps the button. That depends on the view model mapping RightButton to SaveNote and CanExecuteRightButton to CanSave. It also needs ModifiedCategoryNote to raise CanExecuteChanged for RightButtonCommand, otherwise the button would stay disabled after typing. Calling the view model's command directly would be simpler, but it would keep hiding exactly this kind of wiring gap.

For the text itself, the fix is to HtmlEncode the trimmed note before turning newlines into "<br>". Encoding has to come first, otherwise the "<br>" tags would be escaped too. The test then pins two things. The stored NoteRichText must end with "<br>Check the &lt;TXV&gt; bulb.". The list's ParsedNotesContent must end with "\nCheck the <TXV> bulb.", proving the round trip through the parser restores the exact typed text. The existing checks that the saved Technician note is pending or synced, and that the Dispatch note is untouched, stay as they are.

Making rows findable needs real item views. The list page's template loader should build rows from the page's own data template instead of the generic NoteItemView, which can then go. The doc-icon binding should resolve StringNullOrEmptyConverter from the page's resources rather than Application.Current, probably because the test host has no app-level dictionary. I'll add the Microsoft.Maui.Controls using for Label, Editor, Button and CollectionView.